In the vehicle enemy's destruction handling, the flag that decides whether the vehicle is on the ground is named `prevType`. The name says nothing about what it means, so the ground-versus-falling branch and the argument to `HideCheck` are hard to follow. It should be named after what it represents.

Right now the code sets a local boolean from `PositionY < 1f`. The comment above it already explains the meaning: below Y 1 counts as ground. A ground vehicle gets an upward force and damages nearby enemies and items. Otherwise it falls toward the lane centre. After that, `ShowDropItem()` runs and `HideCheck` is started with the negated flag. The variable is called `prevType`, which suggests some earlier state or a type enum. In fact it just means "on the ground", so anyone reading `HideCheck(!prevType)` has to work back to the comparison to see what is passed.

I'll rename it to `isGround` so that the condition and the `HideCheck(!isGround)` call read naturally. This is a rename only. The comparison, the threshold, the forces and the call order all stay the same. I also considered inlining `PositionY < 1f` at both places, but that would read Y twice, and the position could change between the two reads. A single named local keeps the meaning clear and the value stable. No behaviour test is needed beyond checking that the code still compiles.